The bridge tests name the C++ runtime's startup-progress states and the language-support helper through a namespace called `b`, which is unclear. That name should become readable, matching how the rest of the project now refers to these types, so the tests stay understandable and keep compiling.

The tests in this file reach the module-startup types through `b.Progress.State` and `b.LanguageSupport`. One test checks that `initializedPerProcess` and `initializedPerAppDomain` end at `Completed`. Another declares a language-support value on the stack and passes its address to `LanguageSupportConstruct`. The project-wide rename to `CrtImplementationDetails` already covers the `Module1` field declarations and the reset helpers. It also covers the signatures that take a `LanguageSupport*`, and the QAT services tests. This file therefore has to follow, or it stops compiling once `b` no longer exists.

I am changing only the qualifier, not the names of the nested types or the enum members. A `using` alias for `b` would be the other option, but it keeps the unclear name alive, so I am not using it. The assertions should still check the `Completed` state and the reported failure stage exactly as before. I still need to search the other test files for any leftover `b.` references.